The terrain passability tables in the map item types class are named `throubles`, `throublesForWorm` and `throublesForSoldiers`. The name is misspelled, and it suggests the opposite of what the tables hold: `true` means a unit can pass. `Building` being `false` reads as "not a trouble," which is backwards. This inverted reading invites someone to flip a value by mistake when adjusting terrain rules. I want the storage names to say plainly what the values mean and to match the public passability accessors. Gameplay behaviour must stay exactly the same.

Today the class builds three dictionaries from `GroundItemEnum` to `bool`. The `throubles` table marks None, Rock, Desert, Dune and Spice as `true` and the hill kinds, Building and Unit as `false`. The worm table differs: Rock is `false`, so worms stay on sand, and Unit is `true`. The soldier table lets soldiers climb every hill kind but blocks Building and Unit. `IsPassable`, `IsPassableForWorm` and `IsPassableForSoldier` each index straight into one table. So the values are passability flags, while the field names say "troubles." The accessors already describe the data correctly; only the storage is misnamed.

The problem is readability, not behaviour. Anyone adding a terrain kind, or changing whether worms cross rock, reads the initialiser block, and the name pulls them toward writing `true` for an obstacle. Renaming the three fields to passability names makes each line say what it means, for example that Building is not passable for soldiers. It also lines the fields up with the method names.

I considered two other options. I could keep an obstacle-style name and invert every value, with the accessors returning the negation. That touches every entry and the accessors, which means many chances to slip on a one-character change for no gain. I could also replace the dictionaries with sets of blocked kinds. That quietly changes one property: right now a key missing from a table throws, and the comment above the tables relies on that to catch an unlisted enum value. A set lookup would instead treat a missing kind as passable. So I keep the dictionaries, the direct indexing and every value as they are, and change only the names.

The edge cases I must not disturb are the ones the comments call out. Unit never comes from a tile byte; callers pass it for an occupied cell, and it blocks units and soldiers but not worms. Rock blocks only worms. Because the tables still list the same keys with the same values, both hold. The fields are private and the three public method signatures keep their names, so callers should need no change. I'll still search the project for any reflection or serialisation that might refer to the old names, though that seems unlikely for private dictionaries.

In the same pass I'm cleaning up vague local names in nearby scripts. In the world script, `a` becomes a ground index, `index` and `mapItem` in `DamageObjectAt` become an object ID and an action object, and `vector3` becomes a world point. In the center script, `assets`, `obj` and `comObj` get names that say what they hold. There is also an unused `building` local in the world script, assigned from `GetMoveable()`. Dropping it is only a pure cleanup if that getter has no side effects, so I'll check that before removing the line.

A test should fix the full truth table. For each of the three accessors it should check the expected result for every listed `GroundItemEnum` value, with explicit cases for Rock under worms, Unit under all three tables, and the hill kinds for soldiers versus general units. That way a later edit that flips a value fails loudly. It should also iterate over all enum values and confirm each accessor answers without throwing, which keeps the "every key must be listed" rule enforced.